Several local variables across the scripts have cryptic names that say nothing about what they hold. One example is `sss` in the `ArrayUtils` helper that parses a string into a 2D int array. Give them descriptive names so the code is easier to read and maintain. Behaviour must not change.

`stringTo2dInt` calls `stringTo2dString` with the line and element separators and stores the jagged string array in `sss`. It then allocates an `int[][]` of the same shape and fills each slot with `int.Parse` of the matching string. The logic is fine, but `sss` tells a reader nothing. The same problem shows up elsewhere, for example `gArr` and `currentGid` in the debug listener and `tmaComponents` in the configuration reader. So I'm doing one readability pass across these files rather than touching any logic.

Here I'm renaming `sss` to `cells`, since each entry is one parsed cell of the grid. It is a local, so nothing outside the method is affected. I'm keeping the loop indices `c` and `b` and the output name `o` as they are to keep the edit narrow. Parsing behaviour stays the same, including how `int.Parse` handles bad input. A test that round-trips a small grid string to the expected int array is enough to confirm nothing moved.